An interactable driven by an FSM breaks when its FSM reaches an end state that has no actions. The completion check throws instead of treating that state as finished. The FSM should then be disabled and reset like any other finished end state, so the interaction can be used again.

Right now, once the FSM is enabled and its active state has zero transitions, the check reads the last entry of `fsm.Fsm.ActiveState.Actions` by indexing at `Actions.Length-1` and asks whether that action is `Finished`. If the terminal state holds no actions, the index comes out as -1 and the lookup throws. So the block that sets `fsm.enabled = false` and reinitializes the FSM never runs, and the next interaction probably can't restart from the start state. An empty end state is a reasonable thing for a designer to build, since it is just a "done" marker.

The fix is to add a length check before the index, so that zero actions counts as finished. Short-circuit evaluation keeps the lookup from running in that case. I'm keeping the existing rule of judging only the last action rather than walking through all of them, because the behaviour for non-empty states should stay the same. I'm also updating the comment to say the last action matters only if one exists. A test should drive an FSM into an end state that has no actions and check that no exception is thrown, that the component is disabled, and that the FSM is reset. It should also confirm that an end state whose last action is still unfinished keeps the FSM enabled.